After the player switches language (for example to French or Vietnamese), the super menu's Play label still reads "Play", and mission texts stay in English. Menu labels and resource strings should follow the chosen language, both right after the switch and after a reboot with saved settings.

In the scene setup, the test scene builds the GameController and sets the super menu's "lbPlay" label text to "Play", but leaves its key unset. RefreshSuperMenuLang walks goSuperMenu's UILabels when the language changes. For NGUI's Localization to retranslate a label, the label needs a key. Without one, the label keeps its literal English text whatever the current language is. So the label should carry "Play" as both its text and its key. That matches how a real prefab label would be keyed to its English string, and it is better than hard-coding a translated string in setup.

Elsewhere, the language needs to be pushed into Localization as English-key-to-current-text pairs, and the string table records need their other language columns. Tests should pin down that lbPlay reads "Jouer" after choosing FR and "Chơi" after rebooting with saved Vietnamese. They should also check that a French mission description shows up in MissionInfoPanel.